Loaders that unload have to hand Pool.CleanTexture the texture they want forgotten, so each one digs it out of its UITexture itself. Callers that only have the UITexture should be able to pass that directly, and a missing widget should be tolerated. Separately, Pool.Get with a key and a path should work without naming a parent.

Right now CleanTexture takes a Texture and returns early when it is null. An unloading loader really holds a UITexture, so every call site has to read mainTexture first. I want CleanTexture to take the UITexture and read mainTexture itself. It should return early when the widget is null or has no texture, and the rest of the cleanup should stay as it is. I'm changing the parameter type rather than adding an overload, so every existing caller that passes a Texture has to be found and changed to pass the widget. Some of those are probably in the loaders and still need a look.

Get(key, path, parent) also gets a default null parent. That lets hosts and tests call it with just a key and a path, matching how the single-path overload forwards. A test should check two things. First, CleanTexture with a null UITexture, or one whose mainTexture is null, does nothing. Second, after cleaning a real texture, GetPrefab loads it again.